In the quest check that asks whether the current city has any leader assigned, the array holding the four leader slots' knight ids is named `nums2`. The name says nothing about what it holds, which makes the check hard to read. A descriptive name is wanted, with behaviour left exactly as it is.

In the quest check, when `seed["leaders"]["city" + currentcityid]` exists, the code builds an array from four values run through `local_parseInt`: `combatKnightId`, `intelligenceKnightId`, `politicsKnightId` and `resourcefulnessKnightId`. It passes that array to `_Global.MaxValue` and sets `passed = true` when the result is above 0. The comment above says the same thing. The only problem is the local name `nums2`, which reads like a leftover counter and hides what the array holds. I'll rename it to `leaderKnightIds`.

This is purely a rename. The array contents, the cast through `System.Array` to `UnityScript.Lang.Array`, and the `> 0` comparison all stay the same. I considered rewriting the check as four separate comparisons, but that would change the structure, not just the readability, so I'm leaving it alone. The variable is declared inside this block, so the only other use is the `MaxValue` call in the `if` just after it. A test should confirm the result is unchanged: the check passes when any one slot has an id above 0 and fails when all four are 0 or below.